Three helpers in DataUtils (UpdateDBVersion, ClientFieldName and GetTimeKeeperDefaultRate) pass hand-written SQL with @-named placeholders and an object array to the data server. Whether such parameters bind properly depends on the IDataServer implementation. These helpers run during upgrades such as 300 to 310 and when choosing the client display name and a timekeeper's default rate, so they must work on every backend. They should read and write the same rows they do now without relying on ad hoc parameter binding.

Right now UpdateDBVersion runs "Update DatabaseVersion Set Version = @Version" through ExecuteDMLQuery with the version in an object array. ClientFieldName and GetTimeKeeperDefaultRate do the same through ExecuteQuery, filtering on KeyID, and on TimeKeeperID with DefaultRateFlag = 1. Each one relies on the server mapping the object array onto @-named placeholders. That mapping is the part I don't want to depend on across IDataServer implementations, probably including the SqlCeServer used for the local ETB database.

For the two reads I'll build the query with QueryMaker on the table and add the filters as parameters: KeyID, and TimeKeeperID plus DefaultRateFlag passed as True rather than the literal 1. That probably selects whole rows instead of just KeyValue or Rate. That is fine, because both functions only index those columns by name. The rest of both functions stays as it is: fall back to "c.ClientName" when there is no row or the value is "1", and return 0 when there is no rate or it is null. For the version write, I'll fill a DataSet from a QueryMaker over DatabaseVersion, set Version on the first row, and push it back with UpdateData. I'll add a summary saying it stores the version in the one DatabaseVersion row. I still need to check what FillDataSet's third argument does and whether UpdateData can derive its update command for that table.

There is one edge case. The old UPDATE did nothing when the table was empty. The new code indexes Rows(0), so it throws if no row exists. I'm accepting that, since the generated database should always carry exactly one version row. A test should build a fresh database and run the upgrades to 310. It should then check that Version reads 310, and that a timekeeper with a default rate gets that rate back while one without gets 0.